The login dialog downloads the key file from the WebDAV server, then throws it away: the stream is only rewound and never read. The key should be stored in the editor's local application folder under its file name, so the editor can use it later.

At the moment a successful GetRawFile response only gets its stream rewound when CanSeek is true, and nothing is read from it. An unsuccessful response goes to Information. So the credentials are checked and the transfer happens, but nothing is kept. The simplest fix is to copy the response stream straight into a file inside AMLUtils.AutomationMLEditorLocalApplicationFolder, named after ephexFile. I'll call Directory.CreateDirectory first, because the folder may not exist yet on a fresh install. File.Create overwrites an older copy, which is what a re-download should do. I'll use CopyToAsync so the dialog's async flow stays intact.

There are some edge cases. A non-seekable stream skips the seek but is still copied from its current position. ephexFile is probably a bare file name, but if it ever carries path parts, Path.Combine would follow them, so that needs a look. It also needs checking whether file-system errors reach the same reporting path as download failures. The comment about the stream being "only rewound" has to be updated as well. A test should check that after a successful download the file exists in that folder with the same bytes, and that a second download replaces it.